The local names in the arcade stone visual builder don't match what they refer to, which makes the code harder to follow and maintain. The cyan aura light is held in `glowGo`/`glowLight`. The amber light's object is `glowGo2`, and its `Light` is `patternLight`, a name that suggests something else entirely. The two pillar colliders are just `col1` and `col2`. Please rename these so each name says which light or which collider it is. Names in the rest of this block should stay as they are, and the generated object's lights, colliders, positions and values must not change at all.

In this part of the builder, two point lights are parented under `root`, followed by a set of box colliders. The first light object is named "ArcadeStoneGen_CyanLight" and sits at local height 1.05, with a cyan colour, range 3.8 and intensity 0.75. In code it is held in `glowGo` and `glowLight`. The second is "ArcadeStoneGen_AmberLight" at height 0.28, with a warm amber colour, range 2.2 and intensity 0.5. Its locals are `glowGo2` and `patternLight`. After the lights come the colliders: `baseColl`, `wallColl`, then two pillar colliders centred at x = -0.72 and x = 0.72, both 0.4 by 1.4 by 0.4, held in `col1` and `col2`.

The trouble is purely the naming. `glowGo2` and `patternLight` tell you nothing about the amber light. `patternLight` in particular sounds like it belongs to some pattern effect, and the nearby comment talks about a "cyan aura and amber glow". `col1` and `col2` also break from `baseColl` and `wallColl`, which do name the part they cover. A reader has to check the x sign to know which pillar each one is.

So I rename them by what they are. The lights become `cyanGo`/`cyanLight` and `amberGo`/`amberLight`, matching the GameObject name strings that already say Cyan and Amber. The pillar colliders become `leftPillarColl` and `rightPillarColl`, using the same `Coll` suffix as the existing colliders. Left is the negative x side and right the positive one, which fits their centres. I considered collapsing the repeated light setup into a helper, since the two blocks are nearly identical, but that would change structure in a cleanup meant only to clarify. Clear names are enough here. I leave the GameObject name strings, positions, colours, ranges, intensities, shadow settings and collider sizes exactly as they are, because other code or saved scenes may look up the objects by those strings.

All of these are method-local variables, so the renames should not reach outside this method. Still, I'll search the rest of the method below this block, including the `WearNTear` `m_new` assignment and whatever follows it, for any later use of `glowLight`, `patternLight`, `col1` or `col2` and update those too. Otherwise the build breaks. I also need to avoid clashing with any existing local named `cyanLight`, `amberLight` or similar further down.

Nothing observable should change, so a test would only confirm that the built root still looks the same. It should still have two child Light objects with the same names, local positions, colours, ranges and intensities, and shadows off. It should also still carry the same number of BoxColliders, with the pillar colliders centred at ±0.72 and 1.1 high, 0.4 by 1.4 by 0.4 in size.